Validating REV line items fails wrongly when an engagement ID is supplied. The check compares the number of distinct Completion-type OBJECT_IDs in ADD_LINE_ITEMS against a COUNT read from the wrong result table, so valid input raises message 322. It should compare against the correct count.

Right now the check counts the distinct OBJECT_IDs in oDsInput's ADD_LINE_ITEMS whose OBJECT_TYPE equals CEnumerator.REV.Completion. It compares that count with dsTemp.Tables[0].Rows[0]["COUNT"], and on a mismatch it adds message 322 and sets blnValidateReturn to false. When engagementIdSql is non-empty, the query behind dsTemp probably runs that engagement SQL first, which adds an extra result table at position 0. The COUNT I want then sits in table 1, so index 0 reads the wrong value.

The smallest fix is to pick the table index from the same condition that decides whether the extra statement is emitted: 1 when engagementIdSql != string.Empty, otherwise 0. I could instead reorder the SQL or look the table up by name, but that would touch the query build, and I still need to confirm how dsTemp is built. Tests should cover both cases, with and without an engagement ID, and check that a matching count passes and a mismatched count adds message 322.